The WMS capabilities parser has several throwaway local variables that are assigned once and used right away. Examples are the node type read in the reader loop, the version attribute, the layer returned by encodeLayer, the MaxWidth and MaxHeight values, and the invariant culture held before the number formatter is cloned. They add noise and make the parsing methods harder to scan. I'd like these spots tidied so each value is used inline where it is consumed. The parser must keep exactly the same behaviour and results.

The parser walks an XmlReader. On elements named WMS_Capabilities or WMT_MS_Capabilities it passes the version attribute to encodeVersion. When it finds a Layer element it calls encodeLayer and stores the result, cast with `as GisLayers`, into Capabilities.Layers. Inside layer handling, MaxWidth and MaxHeight become WMSParam_Txt values, and nested Layer elements are recursively encoded and added to the list. The bounding-box code clones the invariant culture's NumberFormat and forces "." as the decimal separator. In each of these places a local (nType, val, layer, value, culture) is declared and then read exactly once on the next line or shortly after. That is the only motivation here: readability, with no change in behaviour.

I am inlining each single-use local into its one consumer. I keep names that are read more than once, such as the outer `val` that holds the element name, and the `formatter` that is mutated and then used in the loop below. Evaluation order does not change. Reading reader.NodeType, reader.GetAttribute, xlayer.Value, and CultureInfo.InvariantCulture directly at the point of use gives the same values, because nothing touches the reader or element between the old assignment and its use. The `as GisLayers` cast keeps its null-on-mismatch semantics. I am not changing how a non-GisLayers result is handled.

Once `culture` is gone, the System.Globalization import is still needed for NumberFormatInfo and CultureInfo. No other code should need changes. Existing parsing tests, or a quick check that parses a sample capabilities document, should confirm the same version, layer tree, max sizes, and bounding boxes as before.